When the Annexure payment rows are read from the Excel form, the label and amount cells are converted to strings with a redundant second string conversion. It is harmless but confusing noise. Clean it up so each value is converted once and the same text results.

In the loop that fills AnnePayment, fields 1 and 2 take the Value2 of the label cell (conRef) and of the value cell (exRef, the "O" column). Each value is converted with ToString() and then ToString() again. The second call only returns the same string, so nothing is lost by dropping it, and the code reads like a mistake as it stands. The same doubled call probably appears wherever this reading logic is repeated. A similar block in another file reads through objSheets.get_Range, so I'll make the matching change there so the two stay aligned.

I'm leaving everything else alone. That includes the empty/null guard on the label cell, and it includes the fact that the exRef cell is not checked for null before ToString. The date-part lines for N19/P19/R19 also stay as they are, along with their "00" defaults. A test only needs to confirm that fields 1 and 2 still produce the same text for numeric and string cells as before.